The validation code in this control is hard to read. Inside the parent-popup branch, a local variable is named exactly like its type, uniOpenPopup. The ValueChanged check also passes through a throwaway integer flag before it tests IsValueChanged(). This is cleanup for readability only: nothing about validation, clearing the name box, or when ValueChanged fires should change.

When the control's parent is a uniOpenPopup, the code casts the parent into a local that is also called uniOpenPopup. It then calls _view.AuthenticateControlValue with the popup's Name and uniALT, and clears uniTextBox_Name when the check fails. Because the variable has the same name as its type, every later line is ambiguous to someone reading it. I'll rename the local to parentPopup and update each use. The cast, the AuthenticateControlValue arguments and the clearing of uniTextBox_Name stay as they are.

Further down, `int num` is set to 1 when IsValueChanged() returns true, and then `num != 0` is tested. That adds an extra step for no reason. I'll test IsValueChanged() directly in the if. It is still called exactly once on this path, so any side effects it has keep their timing, and the event is raised under the same condition. The other popup-related files are getting similar renames, so this fits with them. A test should check two things: a changed value still raises ValueChanged and an unchanged one does not, and a failed authentication inside a popup still clears the name box.